The iOS screens refer to resource keys under their own name rather than through `Strings`. They also need keys for a Back button, the notification settings page with its marketing notifications option, and the delete-account flow, including the warning, confirm, keep and sad messages. These keys have to be reachable under both names without keeping a second list of keys.

Today `Strings` is a static class made up of public const string keys, each one equal to its own name. A static class cannot be inherited. So the only way to give the iOS code its own name for the keys would be a second class that repeats every constant, and that copy would drift from the first. If I make `Strings` abstract instead, the constants stay where they are, callers that use `Strings.X` keep compiling, and a sealed `Translation` with a private constructor can derive from it. Through inheritance it then exposes the same constants, and nobody can instantiate either class. One thing still needs a look: some other code may depend on `Strings` being static, for example reflection that checks it.

The new keys, such as `CommonButtonBack`, the `ProfileDelete*` messages, `NotificationSettingsPageTitle` and the two marketing notification labels, follow the existing pattern where the value equals the name. Each key probably also needs an entry in the resource files, or lookups will fall back. Because these are consts, the iOS assembly only picks up any change after it is rebuilt. A test should check that every const in `Strings` matches its own name, and that `Translation` returns the same values.